The billboard widget tests check only whether feedback billboards appear and later go away. Nothing covers how a structure's billboard widget actually behaves on screen. The behaviours that need coverage are: placement at the projected pivot above the structure; collapse to a mini warning icon when zoomed far out; edge pinning of the "come back" marker when its target is off-screen; hover tooltips; click-to-select; swallowing of a quick second click; the blinking-icon swap; and the construction progress fill. Without tests for these, regressions in what players see and interact with go unnoticed.

The test class builds structure views through helpers like ViewAt and WidgetOf and drives frames with GameHost. The existing test asserts that feedback billboards leave radio.Billboards.Billboards after 240 frames. That covers the billboard records but says nothing about the screen-side widget: where it sits, which parts are active, and how it reacts to input. I want tests that go through the real widget objects so that layout and interaction bugs surface.

The first test covers positioning and level of detail. For a radio at 6,8 in the NotEnoughBricks state, the widget's ThisTransform.anchoredPosition should equal the camera's WorldToScreenPoint of a pivot at the transform position plus up times (2 + GetHeight()). That pivot formula is my assumption about the widget's logic and needs checking against the billboard handler. Scrolling out by "scroll -10" for 120 frames should hide InformationBillboardsRoot and show MiniWarningBillboardsIcon. Scrolling back and holding the mouse at 1,540 for 720 frames should pan the camera far enough that the CameraLastViewTargetTransform marker goes off the right edge. At that point its FixToEdgePointerArea is active, the projected pivot x is beyond 1920, and anchoredPosition.x is clamped within 960–1920. I include the projected point and the anchored position in the failure message, because an edge-clamping failure is otherwise hard to read. The 1920 width assumes the host's default screen size, which I should confirm.

The second test covers interaction. I take the single visible record and the single active InformationBillboard, hover it through host.EventSystem.Hover, and check SceneDump for the "Radio Station" title. Pressing Mouse0 should make the radio the SelectedViewBase of PCTerrainGridSelectionController. I then subscribe to EventBillboardClicked and click twice, 6 frames apart. Only one click should count, which pins down the debounce window; I am assuming the window is longer than 6 frames, and that needs verifying. Subscribing after the key press keeps the selection click out of the count. Finally, SetBlinkingIcon with the record's own IconSprite should propagate to widget.BlinkingIcon.sprite on the next frame.

The third test takes the construction site at 9,10, casts its content to PCConstructionProductionCycleCommand, and steps frames until progress reaches 0.4. After one more frame for the widget to refresh, it asserts that RootBillboard.HorizontalProgressFillerImage.fillAmount is about 0.4 to two decimals. The loop waits on the model rather than a fixed frame count, which keeps the test independent of production speed. The tolerance covers the one extra frame of progress, assuming a single frame adds less than 0.005.

These are test-only additions, and I am not changing any production code. The risks are in timing assumptions: frame counts for camera movement and the click debounce. I would rather encode them explicitly than hide them, so that a change to camera speed or debounce shows up as a clear failure.